When a player levels up past the level at which the fire elemental should become available, fire is still not offered in the next battle. Reaching the configured level during the results screen should unlock fire permanently, so progression rewards actually show up.

Today WeaponGround reads radius, durations and damage for fire and earth from the elementals XML, but nothing ties PlayerData.m_fireUnlocked or m_earthUnlocked to the player's level. A level gained at the end of a battle therefore changes nothing about which elementals show up. I plan to read an unlock_level attribute for each of fire and earth in FromXML. WeaponGround will subscribe to EventManager.OnPlayerLevelUp in OnEnable and unsubscribe in OnDisable. On each level-up it ORs the flags with level >= threshold and then saves. Using OR means an unlock is never revoked, and saving right away means it survives into the next scene. The XML files probably still need the new attribute.

The test should start at level 2 with fire hidden. It forces the end of the day with enough XP to reach level 3, then checks that earth stays locked. In the next battle it should click FireElementalButton and confirm that the ground weapon is now FIRE.